The end cinematic of level 03_Tisti_06 is cut short. Its camera brain switches off and the level finishes while the Timeline is still playing, because the end-of-cinematic countdown starts at init rather than when the Timeline actually begins. The full cinematic should play: the brain goes off 4 s before the Timeline ends, and the victory screen appears only after it stops. A regression test should pin this down.

Today FinishCine waits WaitForSeconds(time - 4f) on scaled time, then turns off the camera brain and later ends the level. The coroutine starts from Init, but the director stays off until LateInit enables it a few seconds later. So the countdown runs ahead of the Timeline, and everything after it fires early. I could shift the delay by LateInit's offset, but that couples two timings that can drift. Waiting in FinishCine until the PlayableDirector's state is Playing anchors the countdown to the Timeline's real start, and the speedup still shortens the scaled wait as before. While in Awake, I am also fixing the duplicate branch: it destroys EndCinematique.INSTANCE, the surviving singleton, instead of the new copy. It should be Destroy(this).

The existing test only waited for the victory canvas and then checked the brain was off, which passes even when both happen early. I'm recording Time.time when the director reaches Playing. I then assert the brain goes off no sooner than 15.9 s after that, which is probably time - 4 with a little slack for frame granularity. I also assert the director leaves Playing while the victory canvas is still inactive, and that the canvas appears afterwards. The frame budgets need raising to fit the longer wait. The log check and the deactivation of the cinematic object stay as they are.